The timestamped-signature tests each build and configure the PDF signer by hand (certificate, rendering mode, timestamp server, page and box), repeating what the shared signing helper already does for untimestamped documents. The timestamped documents should come from the same helper as every other signed test document. That way the tests exercise the normal signing setup, and the timestamp checks stay short and consistent.

Right now TimestampedSignatureImprintVerifies creates a PdfSigner2 with the "valid" signer and sets DESCRIPTION rendering and the local TSA URL. It calls Sign(1, 10f, 10f, 140, 55, 0) and then reads signer.DestinationPath for both the PdfPKCS7 checks and PdfSigningTests.Verify. The stamped case in the verifier tests repeats the same block. PdfSigningTests.Sign already builds the signer from the "valid" certificate and returns the output path, but it has no way to request a timestamp. I will give it an optional timestamp URL that defaults to null and is assigned to TimestampUrl. The other callers keep their current behaviour, though I still need to confirm that a null TimestampUrl means no timestamp. Both tests will then call the helper and use the path it returns. I prefer this to a second timestamp-only helper, which would only move the duplication somewhere else. The revoked-certificate case keeps its own signer because the helper always uses "valid".

Moving to the helper changes some details. It signs with page argument 0 instead of 1, sets a Reason, and defaults to GRAPHIC_AND_DESCRIPTION rendering. I need to check how PdfSigner2 reads page 0. The assertions should not depend on appearance, since they only check the timestamp token, the imprint, the timestamp date within five minutes of UtcNow, and that Verify on "Signature1" reports none of NoTimestamp, SignerMismatch, TimestampErrored or Tampered. The test keeps pinning exactly those points.